When a holiday apply record is saved, the id handed back is sometimes not the row just inserted. If two users submit at nearly the same moment, a request can pick up someone else's application id. Each save should get back the id of its own row.

The save path builds an INSERT into t_holiday_apply and runs it through con.executesql. It then reads back the id with a separate query, "select max(id) id from t_holiday_apply". That is a second round trip and is not tied to the insert. Any insert committed by another session in between makes max(id) return the wrong row, and everything after that attaches to the wrong application. This depends on how id uses the returned value, which still needs a look. The fix is to fold scope_identity() into the same batch as the INSERT and read it with con.getdatareader. scope_identity() rather than @@identity keeps a trigger insert from being reported, if the table has one. This assumes id is an identity column, which I should confirm.

The same pattern appears in at least two other apply pages, so they get the same change. Other callers of max(id) probably exist and need a search. The value comes back as a decimal, but ToString() should still give the plain integer; a test should check that format and that two concurrent saves each get their own id.